When a leaf is copied into an EAEU submission from a submission of a different region, and there is no matching target leaf, the operation crashes. It fails before it reaches the later null check on the target leaf. Copying should skip filling in the EAEU document details for that entry and carry on normally.

Inside the loop, tgtLeaf comes from casting en.Value to EctdCore.Clone.ILeaf with "as". That gives null when the value is missing or is not a leaf. The EAEU block runs before the existing tgtLeaf null check further down. The existing comment even says so. When the destination region is "eaeu" and the source region is not, the code calls SetEAEULeafProperties with tgtLeaf.Handle. A null tgtLeaf therefore throws a NullReferenceException, and the copy aborts instead of taking whatever path the later check sets for a null target.

I could move the EAEU block below the null check. That would change the order relative to whatever runs in between, and I haven't verified that reordering is harmless. Guarding the existing condition with tgtLeaf != null is the smallest fix. I'll also update the comment to say a null target is skipped. srcLeaf is dereferenced here too, and it probably needs a look on its own. A test should copy into an EAEU submission from a non-EAEU one with a null target and confirm there is no exception. It should also confirm that non-null targets still get their EAEU properties set.